The missions progress bar no longer fits the campaign data we have. It still expects the old interval reward shape, where rewards are looked up by mission interval and have CanCollect, HasCollected and Threshold fields. It also leans on global UI and asset-loader services and on a sprite bundle for the empty ultimate-reward icon. It needs to read the current campaign config directly and work entirely from it:

- Fill the bar from each milestone's experience threshold.
- Show which rewards can be collected and which already have been.
- Open the reward popovers for items and bundles.

Without this the missions screen cannot show campaign progress.

Today the view reads `_campaignProgressConfig.IntervalRewardInfo`. Each entry has `CanCollect`, `HasCollected` and `Threshold`. The view wraps the entries through `CampaignProgressionExtensions.GetOrCreateCollectables(intervals, timeout)` before it creates the indicators. Popovers go through three other dependencies:
- `UIService.Get` supplies the sprite bundle and the visual root.
- `AssetLoaderService` expands a game item into bundled items, which are ranked by `bundled_item_rarity.rarity`.
- `MissionsClickableItem` is filled field by field from `item_type`, `lookup_id`, `quantity` and `gameItem`.

The config now exposes `Rewards`, an array of `IntervalRewardInfo`. Each entry has `IsCollectable`, `IsCollected`, `ExpThreshold` and its own `GameItem[]` rewards. The indicator's `SetUp` now reads those flags and the first reward straight from the interval info, so the old mission-interval indexing is gone.

The core of the work is renaming the reads to the new model, keeping the logic the same. `CalculateProgress` keeps its search. It still walks `fromInterval` until the collected experience is at or below that threshold, or falls between it and the next one. It still interpolates between the previous and the target threshold, only now through `ExpThreshold`. The ultimate-reward rule also stays as it is:
- A single interval uses its own `IsCollected`.
- Several intervals use the second to last.
- Collectability comes from the last entry's `IsCollectable`.

With no intervals, both flags come out false, so the ultimate item is not collectable.

For the indicators, I could write a new adapter in place of `GetOrCreateCollectables`. But the intervals already carry everything the indicator config needs, so I pass them through as `missionBundles` directly. Indicators still line up with notches by index. I'm adding a small `CreateIndicatorConfig` helper so building the config from an interval and a notch happens in one place.

The indicator's hidden or collectable test becomes `IsCollectable && !IsCollected`, or being the last index. Its start delay uses `ExpThreshold` scaled by `ExpBounceTimePerPercent`.

The remaining pieces each drop a dependency:
- The empty ultimate icon becomes a USS class. `UIDesignConstants.ExpUltimateRewardEmpty` is now a class name, not a sprite name, so no bundle lookup is needed at bind time.
- The popover attaches to `panel.visualTree` instead of a global visual root, so it still draws above the cells.
- The `gameObject` context argument comes out of the log calls. This view is probably a `VisualElement` now, with no game object to point at.
- `MissionsClickableItem` is built from the game item with `new MissionsClickableItem(gameItem)`, and `OnItemPress` reads `item.Item`.
- The social-point check compares `point` directly against 0 instead of matching on a `Value` property.

I'm also adding a `Localize` helper that formats the smart-localized text with arguments for the label text.

For bundles, `ShowSingleItemInfo` uses `gameItem.Items.DefaultIfEmpty(gameItem)`. A plain item is then treated as a bundle of itself, and the rarest entry is picked by `rarity`. Because of `DefaultIfEmpty`, the `bundle == null` guard could only matter for a null item, and a null item already fails earlier at `gameItem.Items`. If `Items` can itself be null, that would still need a look.

`timeout` is still read from `Endsin`, which is now a nullable `DateTime`. It is no longer passed anywhere in the indicator path, so that needs checking too.

Tests should pin down `CalculateProgress` with thresholds 10, 15 and 20 and 12 experience collected. That should select intervals 0 and 1, give a range of 0 to 15, and a progress of 0.8. Further cases:
- Experience beyond the last threshold maps the last interval to itself.
- The ultimate-reward collected and collectable states come out right with one interval and with several.
- Indicators are built one per interval from the config's `Rewards`.
- The popover style is Light exactly when an item's `point` is at least 0.